Our IControls interop interface lacks members that other parts of the add-in rely on. There is no way to add a text label to a command bar, and enumerating controls does not go through an explicit COM enumerator declaration. I want one complete IControls definition that covers these, including an AddLabel(text, index) call. Controls with buttons, labels and popup menus should work from a single shared type, and the interface should stay open to being extended.

Today IControls is a plain, non-partial interface deriving from IEnumerable. It has the DispId 0 indexer, AddButton at DispId 100 and AddPopupMenu at DispId 0x65. GetEnumerator comes only from IEnumerable and has no DispId on this interface, though IEnumerable itself declares it under the standard new-enum dispatch id -4. There is also no way to add a label control. I will make the interface partial, as I am doing for IApplication, ITopic, INotes and IDocument, so that other declarations can extend it. I will redeclare GetEnumerator with new and DispId(-4). I will add AddLabel with DispId 72102, taking the text as a BSTR and an index that defaults to 0, like AddButton and AddPopupMenu.

The risky part is the order. On a ComImport interface, members map to vtable slots in the order they are declared. Putting the two new members between AddButton and AddPopupMenu moves AddPopupMenu to a later slot. That is only correct if the host's type library has them in that order, so I still need to check it against the type library rather than assume. The new GetEnumerator also hides the inherited one, so foreach over IControls should bind to the redeclared member. A test should add a label and a popup menu to a live command bar, confirm each returns a usable Control, and confirm that enumerating the collection yields every control. That last check catches a slot shift that leaves the enumerator call landing on the wrong method.